The document data model that sets up and refreshes the room-link bridges uses local names that explain nothing: bp_phases, bp, bp01 through bp04, bpItems, elbItems and elb. A reader cannot tell from a name whether it holds a parameter bridge, a link bridge, a container bridge or the phase list. This slows review and makes it easy to mix them up when editing. The wanted outcome is that each of these variables and parameters gets a descriptive name that says what it holds, with no change at all in behaviour. This matches the naming cleanup going on in related files.

Right now the constructor reads the active document's phases into bp_phases and passes that list to the parameter bridge. It also passes it into InitLinkedElements and InitBoundingElements, which take it as a parameter of the same name. The constructor and those two methods build five bridges named bp, bp01, bp02, bp03 and bp04: a ParameterBridgeItem, an ElementLinkBridge, a ContainerParameterBridge, a BoundingElementBridge and an ExpandingContainerBridge. Each one goes into a one-item ObservableCollection for its view model. The three refresh methods take a snapshot of link bridges into bpItems and parameter bridges into elbItems, and then loop with elb. Inside the loops they re-wire the delete and duplicate commands and re-select each saved choice by matching Name against the refreshed collections.

The names are the problem. They seem to be left over from a "bridge parameter" shorthand, and the numbers on bp01 to bp04 only show the order of creation, not what each bridge is. elb is used for three different types. For someone new to the code, every line needs a look back at the declared type. I want the name to carry what the type already says.

I choose the names so they line up across the methods. The phase list becomes targetPhases, because it is assigned to the TargetPhases property everywhere. The bridges become paramBridge, elementLinkBridge, containerBridge, boundingBridge and expandingBridge. In all three refresh methods the snapshots become linkBridges and paramBridges, and the loop variable becomes paramBridge. I keep item for the link-bridge loops because it is already clear enough there. I also keep the short temporaries catName, pName, elName, tName and pdName as they are. Each is used on the line right after it is set, so renaming them adds noise for little gain. I considered pulling the repeated re-selection code into a helper. I drop that here so the change stays a pure rename that is easy to review.

One thing to check: in the constructor, paramBridge is a local. RefreshLinkBridges uses paramBridge again as a foreach variable. They sit in different methods, so they do not clash. Inside each refresh method, linkBridges and paramBridges are separate locals and do not shadow any field I know of. Still, I should confirm that DocData has no member with those names before I rely on that. The Init methods are public. Renaming their parameter does not matter to positional callers. It would only break a call that names the argument, such as bp_phases:, so I need to search for any such call.

Nothing else in the logic changes. Collection construction, the order of RefreshLinks against the snapshot, the command wiring and the WarnUnusedFilters calls all stay the same. The related files get the same kind of cleanup, for example linkSources and hasHostLinkRow in the update runner, and boundingBridge and expandingBridge in the window's OK handler. These names match the ones I am picking here, so the vocabulary stays the same across the project.

There is no new behaviour for a test to cover. What matters is that a build succeeds and the existing flows act the same as before. After a refresh, the chosen category, source, element-count and target parameters and the target phase should be restored by name on every parameter row, as should the saved choices on container and expanding-container rows. The delete and duplicate commands should still work on every row. A quick manual pass through the window, or any existing refresh tests, should be enough to cover that.